When a saved Form 16A certificate generated from 26Q is picked again from the saved-certificate list, the form should fill with that certificate's data: its certificate ID and the deductee name. That is what the preview prints, so a stale or blank form produces a wrong printout.

The existing test already generates a 26Q certificate and checks the stored rows: TotalTaxDeducted in TDS_Form16A, the summed AmountPaid in the payment summary, and the bank branch code in Annexure II. It never checks what frmForm131_16A shows when that saved certificate is chosen again from cboCertificateList. The preview prints from the form's controls, so if the selection handler fails to reload fields, the database can be correct while the printout is wrong. Other files probably change so that the selection handler fills these fields; that still needs a look.

In the test I open the form and set SelectedIndex to -1 and then to 0 inside Ui.Run. The reset makes the change event fire even if index 0 was already selected when the form opened. I then assert that lblCertificateID matches the CertificateID read back from TDS_Form16A for this assessee and the 26Q source, and that txtDeducteeName reads "SUPPLIER ONE". That pins the load path to the database row rather than to whatever was left in the form.